When a player disconnects, the client has no way to show whether that disconnect will cost them the game. The server sends a round number and a per-player "disconnect loses on turn" value, plus turn changes that name the active account. Nothing on the client tracks which player is active or holds each player's turn and prompt timers. I want each player's status to show that a disconnected player will lose only when it is that player's own turn in the round the server names. A player's timer display should also reflect whether that player is active.

Right now `introduce` returns early for the playmat without attaching anything to it. Player entities get their children wired through `introducePlayerEntity`, but the player itself carries no timer, active-turn or disconnect state. So when the server sends an ActivePlayerSet message, there is nowhere to record it. The new `ActivePlayerSetCommand` expects to find a `PlaymatActivePlayer` on the playmat. It also needs disconnect status computed per player against whoever is active.

I'll give the playmat a `HydraPlaymatData` and a `PlaymatActivePlayer` when it is introduced. Per-player setup can't go in `introduce`, because the player components depend on the playmat's data, and ordering inside the tree walk isn't something I want to rely on. So I'll add a `configurePlayer` step that `Create` calls for Player1 and Player2 after `initialize(playmat)` has finished. Each player gets the following. `TurnTimerData` and `PromptTimerData` built from the `Timers` found via `Finder` and the player's `HydraAttributes.Timers` attribute. A `PlayerTimer`. A `zen.data.PlayerIsActiveData` bound to the playmat's active-player component. A `PlayerDisconnectData` that combines that active-ness, the playmat data and `HydraDisconnectLoseTurn`. A `Timers` instance must exist when the match is created; the test has to supply one.

The test should set both players' controlling player and lose-turn to 3, and set the playmat round to 3. It should check that Player2 is not yet flagged, then run an ActivePlayerSet naming "them" through `MessageCommands`. After that it should assert that Player2's `DisconnectedPlayerWillLose` is true and Player1's is false, pinning "only on its own turn". It should also check the state of Player2's `PlayerTimer` display. I should probably confirm how the round-number comparison inside the disconnect data handles a mismatched round.